When a mission starts and the player has not yet entered the mission area, the leave-area countdown should run from the moment the level starts. Right now it behaves as though the player left at time zero. That is wrong for any scene loaded after startup, and the player can get a wrong or already-expired countdown.

In Start, isPlayerInMissionArea is set to false and leaveAreaTime is set to 0. So until the first OnTriggerEnter, the controller treats the player as outside the area since time zero. UpdateUI is polled via InvokeRepeating every 0.5 s and probably computes remaining time from Time.time minus leaveAreaTime. That measures from the start of the application, not from when this controller started. If the scene loads late, or after a restart, the elapsed time is already large, and the countdown may show a low value or expire immediately.

The fix is to stamp leaveAreaTime with Time.time in Start, matching what probably happens on OnTriggerExit. I'll also update the class summary to say the countdown runs from Start. UpdateUI and the trigger handlers still need a look to confirm they use leaveAreaTime this way. A test should load the scene at a nonzero Time.time and check that the countdown begins at its full value.